Comments across the RDK panel code still carry internal issue-tracker IDs such as "RH-37451" and "bug 111727". They mean nothing to readers without tracker access. Strip these references while keeping each comment's explanation intact, so the comments stand on their own.

In this render panel file, three comments carry tracker IDs. In OnLoadComplete, the note says the ordering of base.OnLoadComplete and RegisterControlEvents matters and cites RH-31544. Two others prefix the "Fix up redraw issues. This is insane but here we go." explanation with RH-37451. The surrounding prose already says what matters: the ordering is important, and on Windows the event loop has to run a few times when a dialog closes. So I can drop the IDs and keep the rest of the text. The sentence in OnLoadComplete needs to end cleanly with a period. I don't add new explanations in place of the tickets, because I can't state their contents reliably.

The same cleanup applies across the sibling panels: the image view, libraries dialog, curve piping, file explorer and named items. There the IDs sit in trailing comments or prefixes, and I remove them the same way. I touch no code at all. That includes boRight using BorderType.Left, which is odd but outside this cleanup. The only check needed is that everything still compiles.